The People page misbehaves in a few related ways. Tapping the Visitors tab leaves it marked as the active section, although Visitors opens its own page. When focus comes back from Settings, the info panel is not refreshed for the section that is active again. If the cached search profile turns out to be the wrong type, it is silently accepted as null instead of being treated as a failure. When a list load is cancelled because a newer one started, the user still gets an error panel. All four should behave sensibly so the page stays consistent and stops reporting false errors.

Right now SectionTabs.NoFocusSections holds only "Settings", so Visitors takes focus like an ordinary section even though it opens a separate page. I am adding Visitors to that list. In the ActiveSectionChanged handler, the early return on args.PreviousSectionIsNoFocus happens before UpdateInfoPanel. That return exists so the list does not reload when focus is handed back, but it also means the info panel stays stale. I am moving UpdateInfoPanel above the check. The panel then refreshes on every change, and the list reload is still skipped. One thing I still need to confirm is that running UpdateInfoPanel twice, once for the no-focus tab and once on the hand-back, is harmless.

In the search fetch, the catch for CacheFallbackException always assigns `CachePayload as MemberProfileSearch`. A payload of the wrong type becomes null with no report at all. I am adding an exception filter so that this catch only runs when the payload really is a MemberProfileSearch. Any other payload then falls through to the generic Exception handler, like every other failure, and the next search still retries because SearchProfile stays null. I prefer this to checking the type inside the catch because it sends the case down the existing error path instead of writing a second one.

In the members load, the catch calls FlowList.ShowErrorPanelAsync for every exception. An OperationCanceledException caused by a newer request is not a failure the user should see, so I skip the panel for it. The cache salvage afterward stays as it is. The member detail page gets a matching quiet catch for cancellations. Tests should cover these points: a cancelled load shows no error panel; a wrong-typed cached search payload goes to the generic handler; leaving Settings or Visitors refreshes the info panel but does not reload the list.